The reply states that the serial dialogs poll carry misleading names. The "received correctly" value is set by the receive handlers as soon as the matching reply frame arrives. Its opposite reads as "not received" in a way that does not pair clearly with it. Because of this, anyone reading the battery-voltage dialog's add and reduce loops can misjudge what a pass means. The states should be named for what they actually record: whether the matching data has come back or not. Every dialog, including the battery add/reduce one, should use the same wording and keep working exactly as before.

In FrmBatVol, the Load handler sets ReceiveState电池增加 and ReceiveState电池减少 to the "not received" value. The click handlers btnAdd_Click and the reduce handler do the same before they send. btnAdd_Click also sets ReceivedBytesThreshold to 5 for the acknowledgement frame. Each handler then sends its frame in a loop, sleeps 100 ms, and breaks once the state reads "received correctly". The receive side sets that state when batAddFlag or batReduceFlag is 1. So the value only ever means "the matching reply arrived". The new shared comment on CReceiveState says the same: handlers set the state when the matching reply arrives, and the senders reset it and poll. 接收正确 claims more than that.

I am renaming the two members to 数据收到 and 数据未收到 rather than keeping the old names with a comment. The old pair reads badly side by side, and a comment would not travel to every comparison site. I am not keeping aliases either. With the old names gone, the compiler flags every place that still uses them. That matters because the states are static fields, shared across many dialogs.

The behaviour must not move at all. The resets still happen in the same places. The reset before the port opens is what keeps a result left over from an earlier session from ending a loop early. The serial-number dialog already documents that reset, and the same reasoning applies to the add/reduce pair. So this is a pure rename in this file: same fields, same conditions, same threshold and sleep. Elsewhere, the serial-number dialog and every other dialog that polls these states has to switch over too. That dialog's hex-to-bytes call now goes through Frm_Main.HexStringToByteArray. Other users of the enum still need a look once the build runs.

For tests, the existing pattern is to feed a reply frame into a dialog's receive handler and assert the state becomes 数据收到 and the text box shows the decoded value. I would cover the battery add and reduce acknowledgements the same way. With batAddFlag or batReduceFlag set, a matching 5-byte reply should flip the corresponding state to 数据收到. A fresh dialog should start at 数据未收到. A frame-rule test over the request table guards against the constants drifting while this area is being touched.